Controller sign-in handlers cannot sign in yet. The shared base class for controller login handlers has only a parameterless constructor, so AppSettings and LoginData are never set. Fetching provider details, logging in and preparing the onboarding OTP seed all throw NotImplementedException. Certificate, SAML and OIDC handlers need a working base that holds the action center, app settings, this attempt's login data and the controller login API, and that carries out those three calls against the controller. A refused sign-in (HTTP 401) should show a message that each handler can tailor.

Today ConnectLoginHandler<T> passes null to LoginHandler's constructor and never assigns its get-only AppSettings and LoginData, so they are always null. FetchProviderDetails, LoginAsync and InitializeOnBoardingOtpSeed all throw NotImplementedException. Any handler derived from it, such as the certificate handler I'm writing, would have no settings, no login data and no way to reach the controller.

I'll add a protected constructor that takes the IActionCenter, AppSettings, LoginData and a ControllerLoginApi. It passes the action center to the base and stores the other three. I could let each subclass talk to the controller directly, but that would copy the same three calls into every handler. Instead the base delegates. FetchProviderDetails asks the API for details using LoginData.IdentityProvider.Name. LoginAsync passes LoginData plus an AuthenticationDisplayMessages object. InitializeOnBoardingOtpSeed forwards to the API. I'm making AuthenticationDisplayMessages a protected virtual property that defaults to a new instance, so a handler can override the 401 text without overriding LoginAsync.

The SAML and OIDC handlers get constructors that call the new base constructor, so nothing should depend on the parameterless one any more. I'll still keep it, protected rather than public, for handlers that are not migrated yet. Such a handler has a null API field, and any of the three calls fails with a NullReferenceException instead of NotImplementedException. That is worth remembering until the parameterless constructor goes. Tests should pin down that the constructor exposes the given AppSettings and LoginData. They should also check that FetchProviderDetails passes the identity provider's name, that LoginAsync hands over the same LoginData and the overridden display messages, and that the OTP seed comes straight from the API.